When a part is bought from the shop while the rover builder is open, the builder's part palette keeps showing the old owned count until something else refreshes it. It should reflect newly owned parts right away, so players can see and use what they just bought.

The builder UI listens only to roverDataModel.SlotWasUpdated and calls refresh() from there. ownedParts is probably filled once, through CoreData.gameMode.InitPartBtn(), during setup. A purchase changes the user's parts but fires no slot update. Even if it did, refresh() would draw from the stale ownedParts, so the BtnPart count stays behind. RoverPart.GamePartData already raises UserPartsChanged with a CoreDataShop.PartType. I subscribe to it next to SlotWasUpdated and unsubscribe in OnDestroy so a destroyed builder isn't called back. The handler rebuilds ownedParts with InitPartBtn() and then calls refresh(). Rebuilding the whole list is simpler and less error-prone than patching the one type, and purchases are rare.

The shop test should assert that the wheel_roller BtnPart's countOfParts equals owned + 1 after buying. Separately, the garage load should pass GameController.Instance to SwitchToScene, and a test should cover clear, load slot and rebuild.